On the sim island, a landmark's info window has an upgrade button, but pressing it does nothing. The building's info button opens the window without any follow-up, so the player can never reach the upgrade confirmation, and no upgrade is ever sent to the server. The wanted flow is this. Upgrade in the info window opens the landmark upgrade confirmation. Confirming sends the upgrade request for that user landmark. Once the server accepts, the building starts its construction countdown for the next level. Declining at either step should leave everything as it was. Without this, landmarks cannot be levelled up from the game at all.

Right now `SimBuildingSetUI.OnClickInfo` plays the select sound and calls `SimLandmarkInfoWindow.Open(m_landmark_user_id, m_building.gameObject, null)`. The info window can report a reply when its upgrade button is pressed, but with a null callback nobody listens to that reply. So the upgrade path dead-ends at the first window. The missing piece is the chain that reacts to it: open the upgrade confirmation, send the request, and start the build.

I want that chain in the set UI and not inside either window. The set UI is what knows the `SimBuilding` the buttons belong to. The windows only get an id and, for the info window, a game object for the preview. The upgrade window is opened with just the id. Keeping the windows as confirm-or-cancel dialogs keeps them reusable, and the caller decides what acceptance means. For the network call I'll give the set UI its own `ConnectBase` and send `GameUpgradeUserLandmarkRequest.Create(landmark_user_id)` through it. On a successful response I'll call `StartUpgrade` on the building. Whether that method and that request type already exist, and what `StartUpgrade` reads, still needs a look. I expect it takes the next level's build time from the landmark level data and the end time from the user data the reply merged.

One subtlety: the callbacks run later, after the player has clicked through two windows. By then `SetActiveButtonObj` may have pointed the set UI at a different building. So I copy `m_building` and `m_landmark_user_id` into locals before opening anything, and the closures use those copies. Each nested callback returns early unless its reply is `WindowResponse.Reply.Accept`. Cancelling either window does nothing, and a failed request does not start a build. I'm not adding any retry or error window here. Whatever `ConnectBase` already does on failure stays as it is.

The test has to drive the real path end to end. I'll pack both window prefabs at their Resources paths under an inactive holder, with a content component and a child for each serialized field, so only the instantiated clone wakes. The UIIcon prefab gets packed too because the labels' icon tags instantiate it, and I'll reset `StringTagProcessor` so it loads afresh. I also need the UI root and the asset-bundle managers, which the model previews load through. The landmark gets two levels, the second costing 500 gold and taking 60 seconds, with matching client table rows. Then I click info on a `SimBuildingSetUI` built by hand, send `OnClickUpgradeBtn` to the info window the way its prefab button does, and fire the upgrade window's `UpgradeButton` listener.

The test should pin down several things. Exactly one request goes to the stub server, at `game/UpgradeUserLandmark.do`, with `user_landmark_id` "1". The building's `m_build_time` becomes 60, the next level's time rather than the current one. `m_last_build_end_time` equals 1767236460000, which should be the value the stub's reply merges into the user data. The error log stays empty throughout. I'll wait with `EngineHost.RunUntil` on the build time becoming positive, since the request completes asynchronously. The failure message will dump the logged errors so a stall is diagnosable.

Cleanup belongs in a finally block. It stops the server, clears `UIManager.m_Root`, and resets the tag processor's initialized flag, so later tests don't inherit a stale root or a cached icon prefab.